Minion waves misbehave in two cases. When the minion that completes a wave is the last one the spawner scans, the wave is thrown away and the counters reset, so a pool that holds only just enough minions never spawns. An odd maxMinions is also mishandled: with nine a side, each lane gets room for only four per side. Waves should spawn whenever both sides fill, and an odd count should put the larger half in lane two.

In SpawnMinion, each scan step increments contMinions. Once it reaches totalMinions.Length, the code clears canTimerSpawn, contMinions and timerToSpawn and waits for the timer again. It does this whether or not both sides have already filled. If the last minion scanned is the one that brings redMinionsReady or blueMinionsReady up to maxMinions, the wave is lost. The match scene works around this with a pool of twelve a side against a wave of ten. I plan to reset only when a side is still short, meaning redMinionsReady or blueMinionsReady is below maxMinions. A completed wave then proceeds even on the final scanned minion. I also need to update the pool comment in MatchScene, because twelve is no longer required by the scan.

In Awake, the slot arrays are sized with Mathf.CeilToInt(maxMinions / 2). That is integer division, so nine becomes four before the ceiling is applied, and the fifth minion for lane two has no slot. Dividing by 2f gives five slots per lane and side. Ten still gives five. How minions are split between lanes probably already puts the larger half in lane two, but that needs a check.

For tests, I reset exactly eight a side back into the pool and expect the blue lane B count to grow to ten. Once everything is back in the pool, the red lane A count should reach ten rather than staying at five. I also rebuild the scene with maxMinions at 9 and assert four red in lane A and five in lane B. While touching MatchTests, I add a duplicate AudioManager to the audio test's scene to confirm that the extra one removes itself and that music still behaves.